The internet-check screen decides which rank string to send by comparing the player's rank against enum members and singleton accessors whose names are unclear. Nobody can tell which rank is which without the string beside it. The names should say what they mean, with behaviour unchanged.

Right now the coroutine compares Gra.abs.ABBB against Ranga.A, Ranga.B and Ranga.AB and maps them to "Zwykla", "ZastepcaPrezesa" and "Prezes". The only way to know what A means is to read the string next to it. The same goes for Nick.BAB and Tlumaczenia.BB, which are just the shared instances. I'm renaming the Ranga members to match the strings they produce, and pointing this file at Tlumaczenia.instancja and Nick.instancja. This is part of a wider rename that also touches Samouczek, Samochody and others, so every call site project-wide has to move with it or nothing compiles.

I considered replacing the if chain with the enum's ToString, since the names would now equal the strings. I'm keeping the chain instead. It leaves ranga empty for any unmatched value, and it keeps the sent text independent of future renames. Ranga's numeric values should stay as they are, so stored or serialized ranks probably still read correctly; that needs a check. A test should pin down that each rank still yields exactly the same string, and that the no-connection message still goes through translation.